Several boss-fight behaviours break in multi-boss battles. A gun whose bullet should aim at the phoenix aims only its first quick shot, and every later one flies straight. The cactus's shield can land on a burning boss that happens to have the least life. The phoenix's homing shots misbehave in the frame the last boss starts burning. All three should work correctly.

In QuickFire2 an odd bulletID means "aim at the player". The code decrements the field itself before creating the bullet, so the gun's state changes permanently: the first shot aims and every later one goes straight. I will copy bulletID into a local, adjust only the copy, and pass the copy to CreateQuickBullet, so the field never changes. In the boss picker that CastShieldOnSomebody probably relies on, the loop only checks that the candidate is alive and not burning. It never checks whether the current pick is alive or burning, so a burning boss with the lowest percentage at index 0 is never replaced. I will also let a candidate win whenever the current pick is dead or burning. FireHoaming looks for the first alive, non-burning boss, but its loop runs to bosses.Count. When none qualifies, p ends one past the end, and the later use of bosses[p] probably fails. Stopping the loop at Count - 1 makes it fall back to the last boss instead of needing a separate check after the loop.

The test uses Fight(78), which is probably a battle with at least two bosses. It builds a SideShot gun through Setup with a bullet whose graphic is meant to aim, fires twice, and asserts that bulletID is still 1. It burns boss 0 and checks that the newest shield has bossIndex 1. Then it burns boss 1 and calls UpdateGun(1), which must not throw.